The shop data classes carry a pile of duplicate names for the same values. ShopItemData exposes the price as consume, realCost, Cost, ticketCost and PriceJPY, and the paying item as basic, ticketNo, serverId and others. ShareShop can be reached through six different static names. The shop item row in the town shop reads a different mix of these than the purchase confirmation alert does, which makes the screens hard to follow and easy to get wrong. I want one name per value, used the same way everywhere, with the shop screens showing and gating purchases exactly as they do now.

The row component fills its labels and its selectable state from ShopItemData through alias properties. The amount granted is read as buyNum, the price as consume or realCost, the description as message, and whether the item costs gems or a ticket as basic. The ticket to look up is read as ticketNo. Each of these simply forwards to a backing value: buyNum to v, consume and realCost to _buyValue, message to _name, and basic and ticketNo both to _itemId. The stamina path also goes through ShareShop.instance, one of several static aliases that all return Instance. Nothing is broken in behaviour. The problem is that the same value has many names, and two names (basic and ticketNo) hide the fact that one field decides both "is this a ticket item" and "which ticket".

I plan to delete the aliases and have every caller use the names the class already treats as primary. Those are v for the amount, buyValue for the price, itemId for the paying item, num for the ticket count, name for the text, and buyType where the pay method is checked. The alternative would be to keep the aliases and only settle on a preferred one per screen. That would leave the dead surface in place, and the confirmation alert already disagrees with the row about which price alias it reads. Removing them makes the compiler find every remaining use. Because each alias is a plain getter over the same field, the swap keeps every comparison as it is. The gem cap stays 999999 < jewel + amount, the medal cap stays 999 < VsMedal + amount, and the stamina check still treats zero pure stamina as over the cap.

Some replacements are less mechanical. The gem-pack bonus data moves from valueBonusRate, valueOrigin and bottomText to addValue, dirColor and dirSentence. The frame caps move from troopsFrame to maxTroopsFrame and from defenseFrame to StoreNumMax. I believe these are the same values under their primary names, but I still need to check each definition before relying on that. A mismatch there would silently change which packs show a bonus or when a frame expansion counts as over the limit.

The stamina branch deserves care. It first calls StaminaRateToJewel only to get pureStamina, and then overwrites jewel with the item's price. That order has to stay, with the price now coming from buyValue. In the ticket branches, GetTicketStoreByTicketNo and GetTicketInfoByNo now receive itemId. That is the same number ticketNo returned, so the lookup is unchanged.

Other code must change too. The confirmation alert moves from costSatus, ticketNo, Cost, ticketCost, itemNum and jewelCost to buyType, itemId, buyValue and num. ShareShop's sell-price helpers and the callers of the removed static names need to be brought across as well. Screens such as the stamina list and the online purchase code probably also use the old ShopItemData names and need a look. The build will list them once the aliases are gone.

A test should render a row for each shop type with fixed data and player state, and pin the exact label texts: the yen price, the "×N個" and "×N枚" price labels, the fallback descriptions when the name is empty, and the frame "＋N" text. It should also pin the selectable and over-cap state at the boundaries: gems at exactly 999999 and one past it, medals at 999 and one past it, stamina at zero pure stamina, and a frame expansion that lands exactly on the cap. Each case should run with both a gem-priced item and a ticket-priced one.